Adding a triangle to the scenery mesh builder allocates a throwaway array for its three corners on every call. Scenery meshes are built from many triangles, so this garbage adds up. The wanted outcome is that adding a triangle stops allocating, with identical vertices, colours and submesh indices.

Today the triangle method looks up or creates the index list for the colour. Then it loops over a freshly allocated three-element array of a, b and c. For each corner it appends the next vertex index to that colour's list, then appends the vertex and the colour. The array exists only to drive the loop, so every triangle leaves an allocation behind. That is wasteful in a mesh builder that runs triangle by triangle. The same sort of per-call cleanup seems to be happening elsewhere, for instance the hand rig now caches its middle finger instead of searching for it each frame.

I will pull the loop body into a small private helper that takes the list, the colour and one vertex, and call it three times in a, b, c order. Corner order is what matters for winding and index order, so it must stay the same. Unrolling by hand would work too, but it triples the three-line body. A test should add triangles in two colours and check that vertices, colours and per-colour index lists match what the loop produced.